The print paginator in TrafficAnalyser has a misspelled private helper, GetCurretItem, and a local variable, curretItem, that it uses while building each report page in GetPage. Nearby code has similar slips, such as GetSidesa and ColumntVisibilityEventHandler. These typos make the code harder to search and read. The names should be spelled correctly, with no change to how pages are split, sized or filled.

GetPage looks up the print item that covers the requested page through the private GetCurretItem, which walks mDataToPrint. If it finds one, it works out the first row as (pageNumber − FirstPageInBatch) × ItemsPerPage. It caps the row count at the smaller of ItemsPerPage and the rows left in TotalItems, then builds a PrintReportPage with the item's font height, width coefficient and page settings. If no item matches, it returns null. The only problem is spelling: "Curret" should be "Current". The local variable has the same typo and is used many times in the construction block.

I'll rename the method to GetCurrentItem and the local to currentItem everywhere in GetPage, and change nothing else. The arithmetic, the Math.Min cap, the initializer values and the null return stay as they are. The helper is private, so the method rename should only touch this file, though a quick search is worth doing to be sure. I'll also do the same cleanup in the related files: GetSidesa becomes GetSidesDictionary, and ColumntVisibilityEventHandler becomes ColumnVisibilityChangedEventHandler in both the routed event registration and the event declaration. Both of those are public, so their callers, including any XAML handler wiring, probably need updating and still need a look.

No behaviour changes, so no new test is needed. A successful build is the main check. An existing pagination test, if there is one, would confirm that row offsets and last-page counts come out the same.